The map editor scene's object pool is only partly set up. It has a tile prefab with overlay colours and a holder, but none of the other prefabs the game scene gets: map border, animation effect, sprite dummies and the bundle effects. Placing some items in the editor, such as a red lightning gem, probably hits those missing pieces. The editor should build its object pool the same way the game scene does, so that any item placeable in the game can also be placed, shown, saved and reloaded from the editor.

Today the host builds two scenes, and each sets up its own ObjectManager. The game scene creates the full pool. That means a Tile prefab whose overlayColor is white and black, a MapBorder sprite, an AnimEffect prefab carrying SpriteEffectController, a SpriteDummy prefab with spriteDummyCount of 10, and eighteen named bundle effect prefabs. The "ice_bomb_text" bundle also gets a TextMeshPro "Count" child, and a Holder sits under the manager. The map editor scene builds a much thinner ObjectManager with only the tile prefab, its overlay colours and the Holder. The mapBorderPrefab, animEffectPrefab, spriteDummyPrefab and bundleEffectPrefabs fields are never set there.

That gap is probably what fails when the editor is asked to place a special gem like a red lightning. The tile view for such an item likely asks the ObjectManager for an effect or a dummy sprite, and in the editor that request finds a null prefab or an empty array. The basic gem and bomb already covered by the editor test evidently don't go down that path. So the bug only shows up for the richer items, which is why it has gone unnoticed.

I could patch the editor by assigning just the prefabs the lightning needs. But I would be guessing which ones, and the next item type would trip over another missing field. The game-scene block already describes exactly what a working pool looks like. So I'll lift it unchanged into a static helper that builds and returns the ObjectManager, and call it from both scenes. The game scene then behaves exactly as before: the same prefabs, the same "Count" child on the ice bomb text, and the same Holder. The ObjectManager reference is still handed to AutoFill with the other roots. The editor gets the same pool the game has, and the two can't drift apart again. The editor's separate tile prefab setup goes away, since the helper already sets the overlay colours.

Some edge cases need a check. The helper calls Prefab and Obj in the same order the game scene did, so object names in the hierarchy stay the same. Anything that looks things up by name, like the ice_bomb_text lookup or the test's "show" dumps, should be unaffected. In the editor the pool now holds more prefab objects than before. That is harmless, but I should confirm that editor code which walks the scene, such as AutoFill-style wiring, doesn't pick them up by accident. The editor builds its ObjectManager right after the camera. The game scene builds it right after the grid prefab, and that order is unchanged there.

Beyond the host, the editor test's board script needs extending. After the red bomb, it should select the lightning item (Item#18) and tap cell 2,0. The comment describing the board should mention the red lightning too. No other production code should need to change if my guess about the cause is right. If placing still fails after the shared setup, the fault lies elsewhere in the tile or item code and needs its own look.

The test should pin down that the lightning actually appears, not just that nothing throws. The first "show" of the editor should contain row 0 as "B.", then "R*", then "R|". After saving as map 93 and loading it in the game scene, the play dump should match the same row with the lightning in the third cell. That covers placement in the editor, rendering with the full pool, and a save/load round trip into real play. The existing checks on collectors, treasure, formation and the stone should keep passing, which shows that the shared pool changed nothing else in the editor.